The serializer for SurvivalMiniGameBomb still gates its settings on the old Template scope. Now that property scopes are being consolidated around Instance and All, the bomb's gravity and other tuning values must be written and read under both of those scopes, or saved content loses them.

Right now both Read and Write in the SurvivalMiniGameBomb serializer call the base class first. They then handle the bomb's own block, starting with GravityAcceleration and GravityMaxSpeed, only when ParisObject.SerializingScope is Instance or Template. The scope set is probably being reshaped across the serializers. The old ALL/CONTENT pair becomes All/Instance, and the Template and World tests in the sibling serializers move to All. So this class has to follow, or its block is skipped whenever content is saved under All.

The condition has to change identically on both sides. The comment already warns that Read and Write must list the same eleven fields in the same order. If only one side switches to Instance || All, the stream misaligns for every object after it. I keep the field order untouched. Data saved earlier under Template scope probably needs re-saving, and that still needs a look. A test should round-trip a bomb under All and under Instance and check that all eleven fields survive. Under any other scope, it should check that Read consumes exactly what Write produced.